Several private identifiers in the HTTP implementation are misspelled. In the response class there is `_statusDescrition` and a local memory stream named `sheadersStream`. In `CustomHttpListener` there is `_serverSockedEndPoint`. The typos make the code harder to read and to search, and they tend to get copied into new code. I'd like them spelled correctly (status description, headers stream, server socket end point). Behaviour and the public surface must stay exactly the same.

The response class stores its status text in `_statusDescrition`. The `StatusDescription` getter lazily fills it, first from `GetDefaultDescription()` on the `HttpStatusCode` cast of `StatusCode`, then falls back to an empty string. The setter checks for null and assigns it. The header-sending method builds the status line and headers into a `MemoryStream` called `sheadersStream`. It rewinds that stream and writes it to a `NetworkStream` over `HttpContext.ClientSocket` if the socket is connected. In `CustomHttpListener`, `_serverSockedEndPoint` is set by each constructor and read by `LocalEndPoint` when the listener is inactive. It is also used for `Bind` and for the socket recreated on stop.

These are pure spelling fixes to private fields and a method-local variable. Nothing public is renamed: `StatusDescription` and `LocalEndPoint` keep their names, so callers are unaffected. I'll rename the identifiers in place rather than restructure anything around them. That way the logic, including the `??` chain with its assignments, reads exactly as before. Every reference has to change together, or the file won't compile. In the listener that covers three constructors, the `LocalEndPoint` getter, the `Bind` call and the recreate path. Reflection or serialization that looks up private field names by string would break, so I should probably grep for the old spellings across the project.

No new tests are needed beyond the existing ones still passing. Any check should confirm that the default status description, a custom description, and `LocalEndPoint` before start all behave as they do now.